When the AI can afford nothing, it has to throw a card away. We want a guarantee that it gives up its rarest card among those it does not mean to keep, and that it keeps a play-again card even when that card is rarer. Right now nothing checks this choice, so a change to the AI's discard logic could quietly make it throw away the wrong card.

AiDiscardForMagic.ChooseCard(ai, foe, …) returns an AiAction that carries isDiscarding and cardChosen. The rule I want to lock down has two parts: skip cards the AI keeps, such as play-again cards, and among the rest pick the highest rarity. I believe the code already follows this rule, but that still needs checking against the class. I am only adding a test and leaving the logic alone. If the test fails, that points to a real bug to fix separately.

The test starts an adventure game through ProgressionTests.Boot() and StartAdventureGame, then sets both sides' resources so the AI has nothing it can play. The AI's hand is a play-again Epic, one Rare and three Commons, all built with the existing Make helper at the same first argument. The Epic is the trap: a rule that just picks the highest rarity would choose it. So I assert isDiscarding is true and use Assert.Same to check the exact Rare instance, not just any card of that rarity. It ends with NoExceptions().